After a query that returns a BLOB (bytea) column, running a query on another table still shows the old BLOB column in the grid next to the new table's columns. That makes the result confusing, and it can get in the way of selecting a key and committing edits on the new table. Switching to another connection pane and back, or starting a new query, also leaves the grid's columns wrong: a pane with BLOB data should show its BLOB column again. The grid should always show exactly the bound table's columns, with BLOB columns included, and nothing when it is unbound.

When a query runs and the result is not going to a disk file, the grid is rebound by setting `sqlGrid.DataSource` to null and then back to `bindingNavigator.BindingSource`. Mono's grid does not make columns for `byte[]` fields, so right after rebinding, the query path walks `dt.Columns` and inserts a `DataGridViewTextBoxColumn` for each BLOB column that is missing. The trouble is that clearing the data source only drops the columns the grid generated itself. The hand-made BLOB column stays. The next query on a table such as `t_nokey` then shows `code,name` plus a stale `data` column bound to a property that does not exist. The BLOB columns are also added only in that one query path. Any other place that unbinds and rebinds the grid, which probably includes the pane switch and New Query, never puts them back.

I don't want to copy the BLOB loop into every spot that rebinds, and I don't want to add matching cleanup at every spot that unbinds. The grid's `DataSourceChanged` event fires on every rebind no matter who causes it, so I'll handle both directions there. When the source becomes null, I'll clear all columns. The generated ones would go anyway, so clearing is harmless, and it also removes the hand-made ones. When the source is the binding source and that source wraps a `DataTable`, I'll add each missing `byte[]` column at its ordinal, as the query path does now. The loop and its Mono comment then move out of the query path, which keeps only the null-then-rebind step. The handler also needs wiring in the designer setup, next to the other `sqlGrid` events.

A few details need care. The handler compares against `bindingSource`, while the query path binds `bindingNavigator.BindingSource`. These are probably the same object, but I should check. The `Columns.Contains` test stops duplicates if some runtime does generate the column. Inserting at `dc.Ordinal` relies on the earlier columns already being in place, which holds because the loop runs in ordinal order. The disk-file path never rebinds, so it is unaffected.

A test should run a BLOB query, then a query on a table without a BLOB, and assert that the columns are exactly `code,name` with three rows. It should then pick a key, edit a cell, commit, and check the database, so the stale column is shown not to break editing. It should also check that switching panes empties the columns, that switching back shows the BLOB value, and that New Query leaves no columns.